The demo program's opening line reports the level from the active scene's build index, but it never says that this level has been reached on the current save. The saved progress should be set so the run reflects a player who has reached level 2, and the printed line should say so.

Right now the program configures the level's spawner with its monster values, appear waves and wave totals, then calls Engine.Step, then runs the camera's opening sequence. It then prints the starting line using the build index from SceneManager.GetActiveScene, the shroom card's name, the card's SunConsume and SunManager.Instance.SunCount. Nothing touches Setting.Instance, so the saved progress stays at whatever default it has. Any logic that reads LevelNow during the first step probably behaves as if the player has not reached this level.

I'll assign Setting.Instance.LevelNow = 2 next to the spawner setup, before Engine.Step, so it is in place before anything runs on that step. I'll also change the message to add "(reached on this save)" after the level number. I'm setting it directly rather than going through some save or load path because this is a self-contained demo. A check should confirm LevelNow is 2 once the first step has run and that the printed line contains the new wording.